When the module answers a refresh with 55 bytes that contain too few commas, the program fails instead of rejecting the reply cleanly, and rejection messages can appear twice. Such a reply should show "refresh fail! #02" exactly once, just as a malformed one does.

When byteNum is 55, the parse loop counts commas into d_count and copies every other byte into chars at chars_count. It never checks chars_count against the array's length. A reply with missing commas carries more data bytes than the fixed layout expects, so the write runs past the end of chars and throws. That happens before the separator check that is meant to reject the reply. I will guard the copy with chars_count < chars.Length. Any bytes beyond the 38th are then dropped, and the existing comma-count check still rejects the reply. I prefer this to sizing chars at 55, because the later fixed indexes assume the short layout anyway.

Separately, opening the port adds serialPort1_DataReceived on top of what the designer probably wires already. Each event then runs the handler twice. Removing the handler before adding it keeps it to one subscription, even across reopens. The test should feed 55 '0' bytes with no commas over a pty pair and assert that the only message is "refresh fail! #02".